When a new Hardware entity is constructed, several of its text fields start out null. Saving a device without explicitly filling them in can then fail or store nulls where the data is expected to be text. Every string field should start from a defined value, so new hardware records save cleanly.

The Hardware constructor already gives most fields a starting value. _hardwareName, _firmwareVersion, _model, _status and _rangeDumpingValueAction start as string.Empty, and a few action fields start as "0" or "-1". A handful are left out: _pcCheckFailMessage, _face120_160DeleteRecTime and _lastError get nothing, and _lastDumpDateTime is set to null. Any of these backed by a non-nullable column probably makes an insert fail unless the caller sets it. Consumers would also have to null-check them. I'm not certain every one of these columns is NOT NULL, so the mappings still need a look.

I'll follow the existing convention and give these four string.Empty. That's better than changing the column mappings or the database schema. _lastDumpDateTime is the odd one: despite the name it's probably a string field, and I need to confirm its type before assigning string.Empty. Nullable fields such as _dateTime and _setDateTimeAction stay null. A test should construct a Hardware and assert that these four properties are empty strings and not null, and that inserting it without setting them succeeds.